Tuples and delegates have no adaptive default. Other types get a sensible default, such as an empty string, an empty spread or 0. A three-item tuple should get a default in which each item takes its type's adaptive default. A one- or two-argument function should get a default that ignores its arguments and returns the result type's adaptive default. Without these, generic code has to special-case these types.

The primitive library already gives adaptive defaults for basics. The existing test checks that the string default is "", the spread default is the shared Spread<int>.Empty and the float default is 0f. But the generic Tuple of three and Func<T, TResult> / Func<T1, T2, TResult> have no CreateDefault, so anything that composes them cannot get a default. I plan to add a CreateDefault to each operations class. Each one takes an extra struct type parameter AdM that is constrained to IAdaptiveCreateDefault for every type it needs, and calls AdM.CreateDefault statically. This way the default for each element type is resolved at compile time. I do not reach for default(T), which would give null for strings and spreads.

For the delegates I compute the result once and capture it, so every call returns the same value and ignores its arguments. In the test I need a Defaults struct that implements the interface for string and float. It forwards to CreateDefault_Generic. The test should pin that the tuple equals ("", "", 0f) and that the one-argument delegate returns "" for any input. The two-argument delegate probably deserves a similar check later.